The Bugzilla, Mantis, codeBeamer and FogBugz issue trackers each keep an old local settings file. Their settings, including the branch and attribute prefixes and the working mode, are not read into the current issue tracker configuration. Users who upgrade should keep their existing tracker setup without having to re-enter it.

LegacyConfigurationParser already has a switch that returns null in its default case and a LoadLocalConfig helper that the per-tracker readers will call. What it does not have is a shared way to build an IssueTrackerConfiguration. Every legacy file stores a working mode, a BranchPrefix and an AttributePrefix, as well as fields specific to its tracker. If each tracker's reader built its parameter list by hand, the same prefix handling would appear four times.

I will add a ToConfiguration method that copies the tracker-specific parameters into a list, appends BranchPrefix (typed as BranchPrefix) and AttributePrefix (typed as Text), and wraps the list with the working mode. A small Parameter helper will construct the parameter and always pass false as its last constructor argument. I still need to check what that flag means. The readers keep their own null check for a missing file, because this method does not handle a null config. A test should confirm that the resulting parameter list has the tracker fields first and the two prefixes at the end, with the right types.